The special stacking status effect does not survive a save and load. It always comes back with a count of zero, because nothing in the class writes that count. The status effect is also missing a proper description in the status panel and in tooltips, and it does not say whether it counts as negative. I want the stack count stored with the save and restored on load. I want the description and the simple tooltip to show the current count in the localized text. The effect should count as not negative. Without this, long runs quietly lose progress and the UI cannot show how many stacks a character has.

Right now `SpecialStatusEffectStackType` has a private `StackAmount` field that nothing in the class ever writes. Its nested `SaveDataSpecialStatusEffectStackType` inherits straight from `SaveDataType`, holds no fields, and its `GetLoadedData` only creates an empty instance and passes the data on to `LoadData`. So even with the base status effect data restored, the count has nowhere to live in the save and comes back as 0. The class also provides no description or negativity overrides of its own.

The fix is to bring this effect in line with the other status effects. I make the save data class inherit from `StatusEffect.SaveDataStatusEffect` and mark it `[System.Serializable]`, and I give it a public `StackAmount`. I then override `SaveData`, `LoadData` and `LoadReferences` to go through the shared `SaveStatusEffectData`, `LoadSaveStatusEffectData` and `LoadSaveStatusEffectReferences` helpers, so duration and the other base state still round-trip. The other option is to serialize the count by hand in a separate structure, but that would duplicate the base logic and drift away from how the other effects work. `LoadReferences` casts the save data to the new type before it calls the helper. `LoadData` casts with `as` and reads the field right away, so handing it a mismatched type would throw. That is acceptable, because `GetLoadedData` is the only thing that builds it. I also update the field comment so it says that LoadData is the only writer.

For the description, I use `UtilityClass.GetLocalizedStringTextWithVariables` with a `#AMOUNT` replacer fed from `StackAmount`, which means `List` is now needed. The simple tooltip reuses the same method with null characters. That works only because this description does not read the characters at all. `IsNegative` returns false. A test should save an instance with a nonzero count, load it, and check that the count and the base status data match. It should also check that the description contains the number.